Exploring a tile does nothing useful. The map screen cannot actually run an expedition: each step neither spends the unit's remaining time nor redraws the screen. No steps happen, so there are no encounters, traps or finds, no result panel appears, and the caller gets nothing back to settle food, resources and dungeon progress. Separately, the TrapEvade trait has no effect on trap avoidance. Exploring should work step by step and report what happened. TrapEvade should make traps easier to avoid. Food spent and found on a trip should be settled correctly afterwards.

Today `onStep` has an empty body, and nothing in the screen walks the party through an expedition. The pieces are already there: `isAmbushed`, `isTrapped`, `isFound`, `fireTrap`, `drawScreen`, `addLog` and `cBattle`. What is missing is the loop that ties them together and returns an `EightFieldRecord`. In `fireTrap` the `Select Case` assigns `avoid = 10`, `avoid = 25` and so on. Whatever `avoid` held before the select is discarded, so any TrapEvade contribution set earlier is lost. Turning each case into `+=` keeps it. I still need to check that `avoid` really starts at 10 per TrapEvade level before the select, which is what the summary now promises. The seed is a 1 to 100 roll and the trap is avoided when the seed is below the total.

For the expedition I'm adding a public entry point that takes the target, the mode, the unit's `SettingsRecord`, the members, the area, the encounter rate and the tile. Each pass of the loop costs `TIME_RESEARCH_1` and one food, which goes into Field3. The loop runs while `Channel12 > 0` and someone is alive. An encounter that is not an ambush can be slipped past with a (50 + EncounterDown×10)% roll; otherwise the party fights, at an extra `TIME_ATTACK`. In a dungeon, roughly one quiet step in four reaches a trap. TrapFind×10% spots it; otherwise `fireTrap` fires it. Alarm and summon traps lead to a battle, and the holding traps cost another step. In the field, `isFound` gives explore progress plus either food or resources. In a dungeon, each surviving step adds 2 plus LabyrinthExploreUp. The exact numbers are a judgement call, so I'll write them down in the remarks.

I'm putting the time spending in `onStep` (`DecrementChannel12(value)` plus a `drawFrame` whose wait is speed×100 ms) rather than in the loop. That keeps one place responsible for "a step passed". Battles go through a `doBattle` helper that builds monsters from the item-set table. They are keyed "ID" & Checksum, which is how the battle engine looks them up. The table has no level column, so `GetLevel` only affects how many monsters appear (1 to level+1, at most 5). Winning can yield food into Field7 (FoodGain) and resources into Field5 (Scavenge). A separate `addFinding` records events for the result panel and keeps only the newest 20 lines so they fit.

Edge cases. An empty monster table makes `doBattle` return False, so no battle is counted. Channel12 may drop below zero on a long step, and the `> 0` check still ends the loop. Dungeon progress goes through `TryGainMemberExp` only if the party survived. A cart horse is found at most once, and only when a mission row names this dungeon. Speed 0 turns off the visual effects. The `Graphics` object is disposed in a `Finally` so an exception from the battle engine doesn't leak it. Flag is set from `isAnyAlive` after the loop.

The caller in `MapScreen` settles food as Field2 + Field7 against Field3. Its deficit branch currently subtracts `Field3 + Field7 - Field2`, which counts food found after battle as extra loss. It should be `Field3 - Field2 - Field7`. Stats such as DamageTaken, FoodLost, BattleCount and DamageDealt are recorded through `AddParameter` at the natural points.

A test should fix the avoid rule: for a known trap kind and TrapEvade level, a seed just below the base avoid plus 10×level returns None, and a seed at that total fires. For the loop, a field run with rate 0 and time for exactly one step should use one step's time, eat one food and leave Flag False. The food settlement in `MapScreen` should come out right when both Field2 and Field7 are non-zero.